Several internal helpers in the code-block and code-line view model container have names like gxk, gxl, gxn, gxo, gyd and gye. Nothing about these names says what the helpers do, so anyone reading the call sites in the copy commands or the indentation-trimming closures has to jump to each definition to follow the code. These helpers should be renamed so each name describes its behaviour: creating the copy actions, counting leading spaces, dropping leading characters, and copying selected code lines to the clipboard plain or as markdown. Behaviour must not change.

The helpers do simple things. gxl counts only leading ' ' characters; a tab stops the count. gxn returns the substring from n, but when n is at or past the length it returns the whole string, not an empty one. gxk and gxo just construct CopyCodeBlockToNewWindowAction<c> and CopyCodeBlockAction<c> for a CodeBlockViewModel. gyd and gye each wrap a clipboard copy of the selected code lines in a try, so that a clipboard failure is turned into a toast and a log entry. gye differs only in passing true as the second argument to PrettySelectedCodeLinesText. The only issue is that the names say none of this.

I'm choosing names that describe what each helper does now: CountLeadingSpaces, DropLeadingChars, CreateCopyCodeBlockToNewWindowAction, CreateCopyCodeBlockAction, CopySelectedCodeLinesToClipboard, and CopySelectedCodeLinesToClipboardAsMarkdown for gye, since the true flag appears to pick markdown output. I could instead inline the one-line helpers into the closures that call them. I'm keeping them as static members because the closure classes in the other container file call them by name, and because the doc comments on them record edge cases worth keeping. DropLeadingChars is a little loose, since it returns the input unchanged when n is too large. Its comment already says so, and I'll leave that behaviour as it is.

Every call site has to follow. The Invoke overrides that call gxl and gxn with minIndent change to the new names, and so do the two command closures that call gyd and gye with null. The doc comment on gye that says it is "identical to gyd" also needs the new name. Since the members are internal, I'd probably still search the rest of the assembly for any other callers of gxk and gxo before finishing.

Nothing here changes behaviour, so the tests should pin down the current semantics under the new names. CountLeadingSpaces should give 0 for "\t  x" and 3 for "   x". DropLeadingChars should give "ab" for ("ab", 2) and "bc" for ("abc", 1). If it is practical, a test should also check that a throwing clipboard does not let an exception escape either copy command.